The life-skill panel UI test checks item names, counts and page titles, but it never checks that the panel's button labels actually show text. A blank label on the Hunting page's auto-hunt toggle, the Cooking "Make" button, or the Fishing "Buy uses" and "Go" buttons would pass unnoticed. The test should fail whenever any of those labels is empty or wrong.

This test walks through the life-skill panel. It opens it with Menu("Fishing"), switches to the Cooking toggle, and then checks the sub-list name, the ingredient count and the making sub-page. Later it checks the Fishing page's use count and page name. Each Shows call pins a node path to a text value, but none of them looks at a button's own Label child. So a localization key that doesn't resolve, or a label that was never wired up, would leave the button blank and the test would still pass. I want the visible words on these controls held as strings.

I'll reuse the existing Click and Shows helpers and add no new machinery. After opening the panel, I click the Hunting toggle and check that Pages/Hunting/Switch/Label reads "Auto hunt". Then I go on to Cooking as before. Because the click order changes, I should check that visiting Hunting first doesn't disturb the Cooking list state that comes next. On Cooking I check that Pages/Cooking/Make/Label is "Make" before the existing click on Make. On Fishing, after the spirit-purchase dialog is cancelled and the page is back, I check that Buy/Label is "Buy uses" and Go/Label is "Go". I do this before the Buy click, so the dialog isn't hiding anything. The exact strings are my guess at the intended English text, so I still need to confirm them against the localization data.